The row-based general document entry form cannot be used yet. It is not set up from the Mikro application settings and a caption, and it shows no rows. Rows added in the grid get no record number and no document series. A user's saved grid layout is never loaded. Closing the form does not ask for confirmation, and the firm database connection is not managed.

The form should open with a working grid and a connection to the firm database. New rows should be numbered and start with series "AA". A saved layout should be applied while the designer default stays available. The user should confirm before leaving without OK, and the connection should close with the form.

The form currently has helper code, such as the part that builds the bank lookup editor and its Bankalar submenu, but nothing that starts it up. It receives no Mikro application information, loads no lookup tables, opens no database connection and never assigns a data source to gridControl_evraklar. I need a constructor that takes the Mikro application info, a tag and a caption. It should create the row container, load the lookup tables through GenelData.GetLookupTablolar for the firm database, and open a SqlDB connection. The tag names the layout file under data\views, and the caption becomes the window text. I create the data and data\views folders up front so that saving a layout later does not fail. These paths are relative, so they depend on the working directory.

For record numbering I hook AddingNew on the BindingList inside the row container. I could keep a running counter field. Instead I scan the current list and take one more than the highest KayitID. That stays correct after rows are deleted, and also if rows arrive some other way than through the grid. The comparison is `>=`, so an empty list gives 0, and a list whose highest KayitID is 0 gives 1. The handler also sets evraknoseri to "AA", because the row class itself defaults that field to an empty string.

In Load I first save the designer layout of advBandedGridView_master into a memory stream, so "return to default" has something to go back to. Only then do I restore data\views\<tag>.lgm, if that file exists. Doing it the other way round would store the user's layout as the default. After that I call RepositoryItemAyarla and bind the list to the grid. I also give selected rows a semi-transparent dark background so the selection stays visible.

On closing, I ask "Çıkmak istediğinize emin misiniz?" only when DialogResult is not OK. A "No" answer cancels the close and leaves the connection open. The connection is closed in FormClosed rather than FormClosing, so a cancelled close cannot leave the form running without a connection. I keep the connection open for the whole life of the form instead of opening it per operation, because the grid editors and the transfer work probably need it repeatedly.

Other parts still need a look. The fields _satirlar, _mikrouygulamabilgileri, _lookuptablolar, _tag, Db and evraklar_defaultlayoutStream must be declared, and their types must match, including the inner _satirlar BindingList of GenelEvrakSatir. The designer must wire Load, FormClosing and FormClosed to these handler names. Callers must create the form with the new arguments. A test should check three things. First, rows added in sequence get increasing KayitIDs with series "AA", including after a deletion. Second, an existing .lgm file is applied while the saved default stream still holds the designer layout. Third, cancelling the close prompt keeps the form and its connection open.